The firmware rules INI parser mishandles two kinds of malformed file. A value line such as serialnr, excl_sn, bl_dfu or firmwares that appears before the first "key" line has no rule to attach to. It should make the whole file invalid, not crash or be quietly absorbed. A malformed row at the very end of the file (one with no value) also leaves every previously collected rule in place. Any invalid file should yield no rules at all, wherever the bad line sits, so no reader is updated from a broken rules file.

In ParseIniContents, each "key" row starts a new readerRule, and the other keys feed that rule through helpers like the serial number setters, SetBootloaderFirmwares and the bl_dfu handler. Any of these may set FileValid to false. The check that clears _readerRules and breaks out only runs inside the block that handles recognised key/value rows. A row that fails earlier, probably a short row without a value, marks the file invalid without reaching that check. If such a row is the last one, the loop ends, the last rule is stored, and the collected rules survive. Also, before the first "key" line readerRule is still null, and the helpers dereference it, which probably throws rather than rejecting the file.

I want to move the FileValid check out to the end of each loop iteration, so it runs for every row however that row failed. I'll also make the helpers treat a null readerRule as invalid input: the serial number and firmware setters add a null check to their existing empty-value test. The DFU helper only adds a version when readerRule is non-null and the version is known. Its fall-through probably already marks the file invalid, but that branch still needs a look. Failing in the helpers is better than special-casing rows in the loop, because the loop's "the check catches FileValid anywhere" contract then stays true. I'll also update the summary to say that keys before the first "key" line make the file invalid.

A test should build rules with serialnr, excl_sn, bl_dfu or firmwares placed before the first key, and separately with a valueless final row. Each case should assert that CIR315 has no rules, even though valid CIR315 and CIR415 sections follow or precede the bad line.